The vehicle suggestion table on the planning page labels its columns wrongly. The headings read driver and last location, but the rows carry different data, so users misread each vehicle's information. The headings should match each column's content: vehicle, capacity, age, status, last trip, matching score, and the action column.

In the vehicle suggestion view, the Tablo call gets a fixed header list. It reads Araç, Kapasite, Şoför, Son konum, Durum, Eşleştirme puanı and an empty action column. The cells come from satirlar, which is built earlier in the same method. Those rows probably carry the vehicle's age in the third slot and its last trip after the status, not a driver name and last location. So the headers are out of step with the data. I still need to check the satirlar construction to confirm the exact order before I fix the labels. Changing the headers is cheaper and less risky than reshaping the rows, since the rows feed the scoring display.

The third column keeps its "*" width and 110 minimum, which suits a short value like age. Status moves to fourth and "Son sefer" becomes fifth, and the score and empty columns stay as they are. The hint text still talks about the vehicle's last location, because that location drives the empty-km estimate, so it stays accurate even though location is no longer its own column. A test should render this view and check that the header order lines up with the cell order. It should also check that the header count equals the number of cells in each row.